The MqHRITActionExec action-execution code has picked up small readability problems that get in the way of review and maintenance. These include misleading local names such as `timestapcId` and `sta` for an action ID and a state, a `CmqRecordsMgr` that is created and never used, and a pointless `+ ""` on the end of a SQL string. The cleanup must leave behaviour exactly as it is.

In the approval-check method, the action's `ID` is held in `timestapcId`, which is unclear and has nothing to do with timestamps. It is then used to fetch the record's `State` field into `sta`, which is compared against `VNAction.ActionState.Closed`. I want these to read as `actionID` and `state`. In the provisioning branch, after `AddActionsToBeExecuted`, a `CmqRecordsMgr` is constructed and never touched before `SetEmployeeActive` runs. The query built from `hiringApprovalActions` ends with `+ ""`, which adds nothing.

Renaming keeps the same types and the same calls, so the logic does not change. I'm removing the `CmqRecordsMgr` line outright rather than finding a use for it. That assumes its constructor has no side effects I depend on, which I should confirm before removing it. Dropping the empty string concatenation produces the same query text, because the int is already being appended to a string. Other files in this namespace have the same problems, such as a trailing `+""` in an expiry query, `_issue` parameter names, duplicated `maxLongQty`/`lngMaxQty` locals and a needless `$` on a plain string. I'm tidying those in the same way so the module stays consistent. No new behaviour needs a test. Existing tests should still pass, and it is worth checking that a closed action still comes back Successful and that the generated SQL string is the same as before.